There is no test coverage for the haven leader assassination mission. A test should go from the haven details through infiltrate and the "Assassinate the leader" mission into tactical deployment. It should confirm that the kill objective targets the haven leader among the guards and that, after winning, the New Jericho haven has no leader. This guards against regressions where the target actor is missing or the haven keeps its leader.

The mission test class already drives a PlayerSession through Geoscape flows: it opens haven details and runs UI commands. It then reads GeoLevelController from GameUtl.CurrentLevel() to check faction state. The existing vehicle-theft test ends by checking NewJerichoFaction and PhoenixFaction vehicles. I want the same end-to-end style for the assassination mission, because the risk is split between geoscape and tactical. The mission brief could stop offering the option. The KillActorFactionObjective could fail to find an actor carrying the leader tag, which would log "Missing actor with tag". Or the outcome could leave the haven's Leader set.

I reuse OpenHavenDetails and take the first New Jericho haven. That requires a GeoHaven import from PhoenixPoint.Geoscape.Entities. I first assert that Leader is non-null so the final null check means something. Then I click InfiltrateButton#2 and check that the screen lists MissionButton1 as "Assassinate the leader". I run until the character-selected UI state, capture the log, and assert three things: the KillActorFactionObjective is added, there is no missing-actor message, and HavenLeader_GameTagDef appears. After the "win" command and continue, I wait for the HavenInfiltrateOutcome modal. I refetch the level controller because the level object changes across scene transitions, then assert the haven's Leader is null. The button index and timing waits are probably fragile, but they follow the existing tests.